The member contact type is public and currently named ContactDetails. It should be called ContactInfo so that callers refer to it by that name. Its behaviour must not change: value equality across the email, phone and address groups, empty groups by default, and null or other objects treated as unequal.

Today the sealed class ContactDetails implements IEquatable<ContactDetails>. Its parameterless constructor sets EmailAddresses and PhoneNumbers to new empty groups, so a group missing from the JSON stays an empty instance rather than null. Equals(object) casts with "as" and returns false when the result is null, then delegates to the typed Equals. I am renaming the type to ContactInfo everywhere it names itself: the class declaration, the generic argument of IEquatable, the constructor, the cast in Equals(object), the typed Equals parameter and the doc comment. The bodies stay as they are.

I am not keeping the old name alive as a subclass, because the class is sealed. A forwarding wrapper would only leave two names for one concept. Every reference in the rest of the project probably has to move to the new name, and I still need to check those. I also need to check whether any JSON settings write type names into the payload. If they do, stored data that carries the old name would stop resolving. Tests should confirm three things: two instances with equal groups compare equal, null and objects of another type compare unequal, and a freshly constructed instance has non-null empty groups.